The gold arithmetic in the DataManager class (adding gold, spending gold, reading the balance, checking whether the player can afford a price, and one visitor-count calculation) uses local variables whose names misspell "gold" and shorten "player" to "play". The typo makes the code harder to read, and a search for "gold" or "player" misses these spots, which slows anyone working on the currency logic. The names should be spelled correctly and consistently across all of these methods. Gameplay, saved values and log output must not change.

Every method here that does gold arithmetic splits strings into a mantissa and a unit with fruitTreesData.GetNumOrUnitNum. Each one keeps the mantissa in a local named playGlodnum, and all but getGold keep the unit in playGlodunit. The adding method scales the added amount to at most 1000 per unit and then merges the two values. Which branch it takes depends on whether the units are equal, one step apart, or further apart. The subtracting method mirrors this and then borrows a unit when the mantissa falls below 1 above unit 0. getGold only reformats. The affordability check compares mantissas and units. The visitor method compares against getVisitorsMax_Main and clamps the result between 0 and 50.

The problem is only the names. "Glod" is a transposition of "gold", and "play" stands for "player". The comments around these variables already talk about "the player's balance", so the code says one thing and the comments another. A search for "Gold" finds GoldnumStr and GoldnumStr_Key, but none of the working variables that actually change the balance. I rename them to playerGoldnum and playerGoldunit everywhere they appear.

These are method-local variables declared with float and int inside each method, so nothing outside the methods can refer to them. That keeps the rename contained to this file. A blanket text replace would be risky, though. The subtracting method logs the literal "PlayGlodunit:" in its error message. I leave that string literal as it is, because the goal is no change to output, and someone may already be grepping logs for that text. Only the identifier concatenated after it changes. GoldnumStr, GoldnumStr_Key and the fruitTreesData calls keep their names, so the saved PlayerPrefs key and the string format stay the same.

One oddity stays. In the visitor method the "player gold" locals actually hold the parsed visitor maximum, not gold. A more accurate name would fit better there, but that is a separate naming question. For this pass I keep the same consistent rename in every method. That way the whole file uses one spelling, and a later cleanup of that method stays a clear, separate step. I also don't touch the arithmetic itself, the comments, or the branch structure. Every operator and condition has to read the same before and after. The only thing that differs is the identifier.

Edge cases come down to completeness and shadowing. I have to catch every occurrence in each method, including compound assignments like the decrement and the multiply-by-1000 borrow, and the final calls to calculatingUnit2 and calculatingUnit. A missed one would either fail to compile or, worse, hit some other variable of the same name if one existed. In C# a local can't shadow another local in the same method, so a leftover reference would fail to compile rather than silently misbehave. A clean build is a good first check.

A test should prove the behaviour is unchanged. It should cover the worked examples in the comments. Adding 2500 at unit 0 should normalise the amount before merging. Adding 40 at unit 1 to 3 at unit 2 should give 3040 at unit 1. Spending down to 0.5 at unit 2 should borrow to 500 at unit 1. The affordability check should reject a price with a higher unit. The visitor result should stay within 0 to 50 and return 50 when the amount's unit is two or more steps above the maximum's unit. The stored PlayerPrefs string and the debug text should match what the code produces now.